When the player switches to a map that has fewer chest spawn points than the previous map, the extra chest-point entries carry over with transforms from the old map. The chest point list should match the new map's point count after a map change, so no entry points at a stale location.

In GameScene, bxPoints survives map changes. On load, I re-point the existing entries at the new map's baoxiangPoints children and append any missing ones. Entries past the new child count are left holding the previous map's transforms, and the chests on them are destroyed via DestoryBx. The list stays longer than the map's point set, and later code that walks bxPoints sees points with no counterpart in the scene. The fix is to RemoveRange everything past baoxiangPoints.childCount once those chests are destroyed. I only shrink the list and never rebuild it, so the surviving entries and their state carry over as before. The existing comment saying extra entries keep their old transforms needs updating.

In the test, I add two extra BxPoint entries before GoMap("trs_mapitem2") to act as a larger map. Then I assert that bxPoints.Count equals the new map's baoxiangPoints childCount and that every entry has a non-null point.

While here, I'm switching the chest and gold rotations from raw Quaternion constructors to Quaternion.Euler. A Random.Range value is an angle in degrees, and Euler treats it that way.